When a gaming hall collect/refill batch runs and no cashier operation can be created for the cashier session, the failure is only logged. The batch then carries on and writes cashier movements that reference a missing operation. The batch should stop and report failure in that case, so that the transaction can be rolled back and no orphaned or inconsistent cashier movements are stored.

Today InsertCashierCollectRefillMovement tries to get an OperationId for the cashier session. When that fails it logs "Error getting an OperationId for the CashierSessionId …" and falls through to return true. Its own summary says a failed insert is only logged and still returns true. The caller in the batch flow ignores the Boolean anyway and goes straight on to book the CASH_IN_DIVISA movement and the per-terminal movements. Those movements are all meant to carry that operation's id, so a failure here leaves movements tied to nothing.

I want two small edits. The failure branch returns false, and the caller checks the result and returns false before doing any more work. That matches the Boolean return the method already declares, so I don't need an exception or a new error type. The caller then returns false like the batch method's other failure paths, which probably leads its owner to roll back Trx; that still needs a check. The summary comment has to change to say the method now returns false. A test should make the OperationId lookup fail and then assert two things: the method returns false, and no cashier movements are written for the batch. The normal path should still return true and write the full set of movements.